The department menu book query treats the relationship type 99 as "match every relationship type", but that value appears as a bare number in the filter. The "all types" sentinel should be named and shared, so readers and callers don't have to guess what 99 means.

The query on ViewDepartmentMenuBook filters by keywords, Status > 0, DepartmentID, languageId (an empty string means any language) and relationshipType. A relationshipType of 99 turns that last condition off, and any other value must match exactly. The 99 is hard-coded in the lambda, and only the comment explains it. I want the wildcard to come from MenuBookStatus.ALL, so this query and its callers refer to the same named value. Probably other places pass 99 as well, and they still need a look. The behaviour must stay the same: the value remains 99, and the comment will name both the constant and the number.

This is a rename, not a change in logic. The comparison inside the expression passed to Where still has to translate the same way. A test should check that passing MenuBookStatus.ALL returns rows of every relationship type. It should also check that a specific type returns only rows of that type, with the keyword and language filters unchanged.